The validation form builds every certificate, validation and calibration file path by gluing strings together with a hard-coded backslash. The same happens where those files are written and in the HTML certificates' stylesheet and logo links. That ties the tool to Windows-style separators. It also doubles the separator if the configured certificates folder already ends with one. Paths to a CAT's folder and its XML files should be built the platform's way. The readers in the form must produce exactly the same paths the writers save to, so existing certificates keep loading.

In the validation form, several places work out where a CAT's files live. The certificate save, the validation read and the calibration read each take the certificates folder, drop the '/' from the serial number with Remove(2, 1), and append that as a subfolder. The file name is serial_TYPE_timestamp.xml, or the _VAL_ and _CAL_ variants, with '/' in the timestamp turned into '-'. The routine that lists a CAT's VAL and CAL files builds the folder the same way. In every case the pieces are joined with a literal "\\". The folder check and Directory.Exists calls follow from that string.

The cause is simple: the separator is spelled out by hand. That assumes Windows. It also assumes the folder from FileManagement.GetFolderPath has no trailing separator, because concatenation would otherwise produce a doubled one. Path.Combine handles both. It uses the platform separator and does not add one when the left part already ends in one. The three-argument overload lets the folder, the per-CAT subfolder and the file name stay as separate pieces, which reads closer to the layout the comments describe.

I considered keeping concatenation and swapping "\\" for Path.DirectorySeparatorChar. But that still mishandles a trailing separator and keeps the long expressions. Writing the folder path once and combining the file name onto it would be tidier. However, I want the read paths to line up visibly with the write paths in ValidationData and CalibrationData. So I keep the same shape there: folder, stripped serial, file name.

The writers have to change in the same pass. ValidationData and CalibrationData create the per-serial folder and build the full path with the same backslash concatenation. If only the readers moved, a mismatch would show up exactly where files are found. Related spots are worth fixing together. The HTML certificates link to the stylesheet and logo with backslashed relative paths, and those are URLs, so forward slashes are correct there rather than Path.Combine. The firmware search pattern in the validation process also embeds a backslash. This file uses Path without qualification while elsewhere it writes System.IO.Directory in full, so I still need to check that System.IO is imported here.

For edge cases: Path.Combine throws on a null argument, and on older frameworks on invalid path characters, where concatenation quietly produced a bad string. The serial number and timestamp come from the form, so this probably only matters for malformed input. A rooted second argument would make Combine discard the folder, but a stripped serial number will not be rooted. Remove(2, 1) still assumes the serial has at least three characters, and the timestamp still only has '/' replaced. Both stay as they are. On Windows with a folder that has no trailing separator, the resulting strings should be identical to today's, so existing certificate folders keep resolving.

A test should pin down the layout: folder, stripped serial, then serial_CAL_date.xml or serial_VAL_date.xml. It should show that the path a writer saves to is exactly the path the form reads back. A second case should feed a certificates folder that already ends with a separator and check that no doubled separator appears. A third should check that a CAT whose folder is missing is still handled by the existing Directory.Exists branch.